Editing a price decision that already has an attached file goes wrong when the client marks the file as changed but sends no file content. The stored file is replaced instead of being removed, as the edit rules say it should be. The update history also records the decision's creation date instead of the time of the edit. Edits should keep the attachment consistent and log when they actually happened.

In the update path, when a D_BANGGIA_FILE row already exists for the decision, the code deletes it and builds a new one whenever FILE_CHANGED is true. It never checks whether DATA_FILE holds anything. The comment above that block says an existing file is removed when DATA_FILE is empty. But a client that clears the attachment probably also sets FILE_CHANGED. That request enters the replace branch and writes a new file row with empty data instead of dropping the file.

I will narrow the replace condition to FILE_CHANGED being true and DATA_FILE being non-empty, and adjust the comment to match. The empty case should then fall through to whatever branch handles removal. I still need to check that this branch exists and that it matches an empty DATA_FILE, so clearing really deletes the row. A test should cover both cases: an existing file plus FILE_CHANGED with empty DATA_FILE leaves no file row, and FILE_CHANGED with content leaves exactly one new row.

The HI_BANGGIA_QUYETDINH entry for the update uses model.NGAY_TAO as NGAY_CAP_NHAT. That is the decision's creation date, so every edit looks as if it happened at creation. I will use DateTime.Now, matching the local-time style used elsewhere. In the create path, the comment before the second SaveChanges says a failure leaves the decision stored. The caller probably wraps both saves in a transaction, so I will reword it to say the decision is rolled back. I need to confirm that transaction before relying on the wording.